The target planner wrongly drops an item from its candidates whenever its corrupting void item merely has an entry in the targets, even at zero copies. It should exclude the item only when that void item is actually held, as the other planner and the inventory transform already do.

The candidate filter in this planner rejects a token if any pair in Corrupts maps to it and targets.ContainsKey(pair.Key). That is weaker than the other two places that reason about corruption. The level-based planner also requires current[pair.Key] > 0, and the transform that folds a token's copies into its void item also requires owned > 0. So a targets dictionary that carries a void item at zero copies still blocks the item that void item corrupts. The planner then skips a perfectly good pick, and its answer disagrees with what the transform would actually do.

Rather than patch the count check into this one lambda, I'm pulling the lookup into a single helper, HeldVoidItem. It returns the held void item that corrupts a token, or null. The transform and both planners will call it, so their rule can't drift apart again. The string comparison stays case-insensitive. If several void items corrupt the same token, the helper returns the first held one, which matches the transform's use. A test should pin two cases: a void item in targets at zero copies leaves its base item eligible, and the same void item at one or more copies excludes it.